Exporting a stage list to Word fails or goes wrong when several units are written in quick succession. Each extra row needs a unique bookmark, but the names come from the clock and can repeat within a millisecond. Every export of multiple units has to work reliably.

When n>0, the loop appends a one-off bookmark to cell 5 of the previous row. It then inserts a new row after that bookmark and advances preeRowNum. The bookmark name is DateTime.Now formatted down to milliseconds, and the existing comment admits this only works if each pass lands on a distinct millisecond. A tight loop over several units easily finishes two passes inside the same millisecond. Then doc.Bookmarks[orderFlagBut] may resolve to an earlier bookmark, or the name collides, and rows end up in the wrong place or the export throws.

I'll name the bookmark from a GUID in "N" format instead, with a leading letter, because Word bookmark names probably must start with a letter. Sleeping or adding a counter to the timestamp would also work, but a GUID needs no shared state. A test should export a list with several units and check that the first table has one row per unit in order, plus the heading rows.